Tidy up the measurement screen code. Two spots store a value in a single-use local just to pass it on: the saved-preference check on cleanup and the upfiring channel count read when a measurement finishes. Inline these so the code reads more directly, with no change in behavior.

In the cleanup path the code calls PlayerPrefConsts.UpdateIfChanged for measurementDelayName, using 1 or 0 depending on measurementDelay.isOn, and keeps the result in updateSave only to check it on the next line before PlayerPrefs.Save. After a finished measurement, upfirings holds PlayerPrefs.GetInt for upfiringChannelsName, with upfiringChannelsDefault as the fallback, and its only use is roomCurves.SetUpfirings. Neither local is used again, and neither makes the intent clearer than the call itself does, so I am folding each one into the place it is used. This fits the renaming and simplification going on in the neighbouring UI helpers.

Order of evaluation does not change. UpdateIfChanged still runs exactly once and before Save, and Save still runs only when it returns true. GetInt is still read after GetGenerators, inside the measurement.Done branch. No test needs changing, because this is refactoring only. The existing behaviour to keep is that Save happens only when the delay preference actually changed.